The watermark and thumbnail tags cast the JPEG quality to long before passing it to the image routines. These calls need to pass the quality value as it is, so the tag code stays in step with what the image routines accept.

In the watermark branch, for both WatermarkType "1" (image) and "0" (words), the call to image.DrawImage or image.DrawWords passes JpegQuality with an explicit (long) cast. The thumbnail tag does the same with Quality when it calls image.Thumbnail. The casts probably date from when XMLSImage took a long quality parameter. If those methods now take the same type the tag holds, the casts are at best noise. If the parameter type is narrower than long, they stop the calls from compiling. I should check the current XMLSImage signatures to be sure.

My fix is to pass JpegQuality and Quality directly and keep the (float) cast on Transparency as it is. The other choice, restoring long overloads in XMLSImage, would only keep an unneeded conversion alive. After this change, the declared types of JpegQuality and Quality in the tag must be assignable to the image methods' parameter. A test should pin down that watermarking and thumbnailing still write a JPEG at the requested quality.